Renaming a document template fails for a business area that has templates but no contract type set. Renaming "Lease" to "Loan" in a Sales area holding "Lease;NDA" leaves the list unchanged, so the old name stays and the new one never appears. The rename should leave "NDA;Loan". Whether an area's values are replaced should depend on the column being changed, not on whether a contract type exists.

In UpdateBusinessArea, the choice between the fill-empty branch and the replace-old-with-new branch depends only on whether finalbusinessArea.ContractType is empty. An area with no ContractType always takes the fill branch. Inside it, each column is set only when that column is empty. So when DocumentTemplates already holds "Lease;NDA", no assignment runs and the area is merged back unchanged. The rename is silently dropped. The cause is that the gate checks the wrong column. I will make it test the column named by columnName: DocumentTemplates for "DocumentTemplate", RequestType for "RequestTypes", DocumentTypes for "DocumentType", and ContractType for anything else. That keeps contract-type changes behaving as they do now, while an area with existing templates or document types reaches the replace branch.

In the fill branch, I will assign newValue to DocumentTemplates and DocumentTypes instead of copying the field from the incoming businessArea. newValue is the single value this call is adding, and the incoming entity's field probably need not equal it. A test should insert an area with only DocumentTemplates "Lease;NDA" and no ContractType, rename "Lease" to "Loan", and assert that the stored value is exactly "NDA;Loan".